When the last batch of events is deployed without an event deployer, the batch script generation throws a null reference exception. It should still produce the batch script and skip only the resume-layouts and event-completion code that depend on a deployer.

On the last batch, the code calls eventDeployer.GetResumeLayoutsCode() whenever an MFP scan, scan-settings or print action is present. It also always calls eventDeployer.EventCompletionCode(). Neither call checks for null, and the existing comment even notes the missing check. If a caller passes no deployer, the whole script build fails with a null reference instead of producing the rest of the batch code. The earlier branches before the else-if probably need a look too, in case they also use eventDeployer.

I guard each of the two dereferences with an eventDeployer != null test added to its existing condition. I keep the lastBatch and MFP-action logic the same, so behaviour with a deployer does not change. I prefer this to returning early, because the rest of the batch script should still be emitted. Tests should cover two cases. First, the last batch with MFP actions and a null deployer should complete without resume or completion statements. Second, the same input with a deployer should still emit both statements at their current indent levels.